The backup server validation queries are cluttered with manual casts: the `ServerTypes` enum is cast to `int` to compare with `ServerTypeId`, and the server id is cast to a nullable `int` to compare with `BackupServerId`. These queries should read as direct, strongly typed comparisons, so mismatched server types are caught at compile time.

Today the check that a backup group's server is a valid, undeleted account server compares `s.ServerTypeId` against `(int)ServerTypes.AccountServer`. That means the entity's `ServerTypeId` is a plain integer and the enum meaning lives only in the cast. The storage pool lookup then filters with `(int?)bs.Id == backupGroup.BackupServerId`, because the group's server id is nullable. I want `ServerTypeId` to be typed as `ServerTypes` on the entity and mapped through an enum conversion, so the comparison is enum to enum. The lifted nullable comparison of `bs.Id` with `BackupServerId` already works without a cast, so that cast can go as well.

The property type change belongs in the `BackupServer` entity and its mapping. It probably still needs a look, along with any other place that writes or reads `ServerTypeId` as an int. The translated SQL should stay the same. A test should confirm that a deleted server, or a server of a different type, still fails the check, and that a null `BackupServerId` still matches nothing in the join.